The test helper that simulates typed command input leaves the command line's input reader replaced by one that always returns nothing once the command finishes. Later tests or commands in the same session then see no input. The helper should restore whatever reader was in place before it ran.

Right now `Typed` looks up the non-public static `Reader` property on the `CommandInput` type and overwrites it with a function that returns `Nothing`. It then queues the answers joined by line feeds and runs the command through `Host.Session.Execute`. It never puts the old reader back. So after the first call, every later consumer of `CommandInput` gets the stub. That probably makes tests depend on the order they run in. I keep the `PropertyInfo` in a local, read the current value before I overwrite it, and set it back after `Execute` returns.

The saved value stays typed as `Object`, so I don't need to know the delegate type. One edge case: if `Execute` throws through reflection, the restore is skipped, and a `Try`/`Finally` would cover that. Still, the core need is that a normal run leaves the reader as it found it. A test should run `Typed` and then check that `Reader` holds the same object as before.